Report pages crash with a NullReferenceException in two cases. One is when the landscape orientation cookie is missing from the request. The other is when no filter values are stored in session. Reports should still render in both cases. The landscape flag should still be set, and empty filters should be handled without failing.

When the request carries parameters, the code assigns "true" to the Value of page.Request.Cookies["HPVPageOrientationLanscape"]. That indexer returns null when the cookie isn't present, so the assignment throws. I'll use Cookies.Set with a new HttpCookie carrying that name and value. That replaces an existing cookie or adds one if it is absent, so the orientation flag is set either way. Wrapping the old line in a null check would silently drop the flag, which is not what I want.

In two places further down, a "FilterValues" ArrayList is pulled from Session using "as". It can be null if the session expired or was never populated, and then the foreach throws. I'll guard each loop with a null check, so arr_FilterValue just stays empty. The code after those loops probably needs a look to confirm it copes with an empty list. Tests should cover two things: a request without the cookie ends up with it set to "true", and a missing session entry yields empty filters with no exception.